Rules loaded from a saved project, or cloned, do not substitute variables written in their custom-position text. For example, "{Extension}_" inserted at position 1 should turn holiday.jpg into jpg_holiday.jpg. Also, once a rule's text no longer holds any variable, the rule should have no variables entry left behind, not just an empty one.

The existing test sets Prefix to "plain", calls LocateVariable, and only checks that the prefix key is missing from the rule's propertyDict. That passes even when an empty per-rule manager is left in place. I want the stricter outcome: GetVariablesManagerForItem returns null once nothing in the rule uses a variable. The test should assert exactly that, and the locating code has to drop the entry when its last property goes.

For loaded or cloned rules, MainWindow runs RuntimeVariableSearcher.FindVariables over the rules and feeds every owner/property pair into LocateVariable. The variable in CustomPosition.Text probably is not found because the searcher does not descend into that nested object. I still need to confirm this in the searcher. The new test copies that loop by hand for an AddTextItem whose CustomPosition holds "{Extension}_" at position 1. It then runs ProcessManager.preview on a temp file and expects "jpg_holiday.jpg". Position 1 depends on custom positions counting from one, so the text goes before the first character.